Version-control plug-ins that talk to the host through this interface have two gaps. They cannot get file-name lists made by the host, so they build their own. They cannot read the file statuses that the host's background status check already found, so they must query the VCS again. Both should come from the host.

Today the host interface in RT_VcsInterfaces ends at GetTemporaryRevisionFilePath, so a plug-in holding it can get paths but nothing else. I want two more members on it. The first returns the host's RT_VCSFileNames.IFileNamesFactory, so callers get IVcsFileNames objects made from one name or from a list. The second is BackgroundGetStatus, which takes an IVcsProject and a file name and returns a TVCSStatusSet from the last background check. The answer can be stale or empty for a file the check has not reached yet, and what an empty result means still needs a look.

I add both at the end of the interface, since inserting them mid-list would shift the COM vtable slots of the existing members. The marshalling follows the existing style: BStr for strings and Interface for objects. TVCSStatusSet gets no attribute, so I probably need to confirm it marshals as a plain value. Every class that implements this interface has to gain the two methods. The factory interface has to exist before this compiles. Tests should check that the factory returns usable lists and that BackgroundGetStatus matches what the background check recorded.